Importing product prices from an Excel file can leave the catalogue half-updated. If a row partway through the sheet is bad, for example a price written as words, the rows before it are already saved. The user then sees an error message that may be empty. Even with no file chosen, they are told the import succeeded. An import should either apply every row or change nothing, and it should always give a readable error when it fails. The image upload has a related problem: an existing image for the product is never replaced properly, and the success message appears even when no image was sent.

Right now UploadExcel walks the rows and saves each product change as it goes, inside a try/catch. If a later row throws, perhaps while parsing a price, the earlier saves stay committed. The catch logs the exception and puts errorMessage into TempData, but errorMessage is only set for the failures the loop checks for, so an unexpected exception leaves it empty. The success TempData is also set outside the `excelFile != null` check, so an empty post still reports success.

The cleanest fix is to wrap the whole try in a TransactionScope. I call Complete only after the loop ends and move the success message next to it. Any exception then rolls back every save from that request. This probably depends on the data layer's connections enlisting in the ambient transaction, which I still need to check in the library code. The other option is to validate every row first and write afterwards. That would repeat the parsing logic and still give no protection against database errors. When errorMessage is empty, the catch falls back to a generic message containing "hata meydana geldi".

In the image upload, the code checks Directory.Exists on what is actually a file path, so the old file is never deleted first. It should use File.Exists. The success message also belongs inside the branch where an image is saved. The test should build a sheet whose first data row has a valid new price and whose last row has the text "on iki" as its price. It should then assert that the generic error appears and that the first product's price is unchanged.